The "not enough tokens" dialog always opens the diamond purchase screen, even when the player is short of gold. Closing it also leaves the hero model frozen, so it no longer turns with drags. The buy button should open the shop for whichever currency is actually short, and closing the dialog should restore hero rotation.

Today SureBtnClick calls CommonFunction.showMoneyPurchasePanel with a hard-coded true, so every purchase goes to the diamond screen. The dialog never learns which currency ran out. WarnPanleCenter knows, since it picks the NoGold text, but it only passes the label text. I'll give NotEnoughTokenPanel a public noDiamond field. WarnPanleCenter sets it from NoDiamond when it configures the board, and the buy button passes it on. I'm using a field rather than reading the label text because the text is localized and tells us nothing reliable. The second bug is that Start stops RotateHero on the main camera while the dialog is open, and CloseBtnClick only despawns the panel. Nothing hands rotation back.

In CloseBtnClick, before GamePool.despawn, I'll re-enable the main camera's RotateHero and set listening back to true. I'll guard for a missing Camera.main or a missing component. Because the panel is pooled, noDiamond must be set on every show so a reused board never keeps a stale value. The test should show the gold case and check for WarnType.Gold. It should check that listening is false while the dialog is open and that enabled and listening are both true after close. It should then show the diamond case and confirm WarnType.Diamond.